The doc comment on ConfirmPending in ServerConsole talks about clearing the pending operation before "Run", but the method that gets called is RunAction. The comment should name the method that is really invoked so readers are not sent looking for one that does not exist.

ConfirmPending copies the field pending into a local, sets pending to null, and only then calls RunAction with the copied value. The summary comment explains the ordering: a second confirm arriving while the first one is still being handled finds pending already cleared and cannot start the same operation again. The comment, however, says the operation is cleared "before Run". That is probably a leftover from an earlier name or just shorthand. Either way, someone searching the class for a Run method would not find the call the comment means.

The fix is to correct the wording to RunAction and leave the code alone. The ordering it describes is right as it stands. CancelPending uses the same clear-first pattern and does not need a comment change. Nothing else references this comment, and no test is needed for a doc-only correction.